The skill list window's available-points label and stored point count come from the skill list, not the player. The figure can disagree with the points the player actually has to spend. It should always show the player's real, current skill points.

Right now XUiC_SkillListWindow fills availSkillPoints from skillList.GetSkillPointCount() when the category changes. The availSkillText binding formats availSkillPointsFormatString with another call to skillList.GetSkillPointCount() on each refresh. The skill list is acting as the owner of a number that really belongs to the player. So the label depends on whatever the list tracks rather than on the player state. The authoritative value is EntityPlayer.SkillPoints, which I can reach through XUiM_Player.GetPlayer().

I'll read XUiM_Player.GetPlayer().SkillPoints in both places. I'll keep the skillList null check on the binding so the label stays empty when there is no list. I'll also update the class summary so it no longer says the count comes from the list. One edge case: GetPlayer returns null when there is no GameManager or World. That is probably impossible while this window is open, but it's worth a look. Whether GetSkillPointCount still has other callers needs checking. A test should pin the label to the player's SkillPoints after those points change with no category switch.